The gear comparison in the info panel stores the gap between the equipped item and the item being viewed in a one-letter local, `m`. Its comment also refers to it only as `m`, so a reader has to work out what the variable means. I want the name to say what it holds, with the display and colours left exactly as they are, because this code is easy to misread.

When the panel is not showing the character's own gear (`isInChar == false`) and an item is equipped (`gChar != null`), the code computes `m` as the worn item's `OriValue + valueUpgrade` minus the shown item's `OriValue + valueUpgrade`. If `m <= 0`, it prints `Mathf.Abs(m)` in green with sprite 6. Otherwise it prints `m` in red with a minus sign and sprite 7. The logic is correct, but `m` hides the meaning, and the comment above it repeats the bare letter.

I will rename it to `diff` and update the comment. The comment's example (worn 10 + 2 against shown 8 + 1 gives 3, shown as "(-3.00)") stays true. The arithmetic stays the same, and so do the `<= 0` boundary, the `"F"` formatting and the sprite indices. The zero case (equal items) still shows green "(+0.00)".

I will not restructure the branches or pull the repeated value sum into a helper. This is purely a naming pass, the same kind I am doing on other files in the codebase (for example `End` to `nearest`, `i` to `levelOffset`, `o` to `effect`). Compiling is the main check. A useful test would feed a worn/shown pair with positive, zero and negative differences and confirm the output text does not change.